The solar protection thermal values panel is not connected to its record. Its captions show the designer's untranslated text. The ten value boxes (solar and thermal transmission, the SROD/SRD emissivity and solar and light reflection pairs, and diffuse and global light transmission) open empty instead of showing the record's values. Leaving a box does not write the edit back. The panel should show its captions in the user's language, fill each box from the record with three decimals, and store a valid edit in the matching field when the user leaves the box.

The control already has the shared Leave logic, TextBoxLeave_UpdateValue. It accepts text only if it parses as a number in the closed range 0 to 1. Otherwise it keeps the stored value and rewrites the box from it. It works on a text box and a pointer to the stored double. What is missing is everything around it. Nothing fills the ten boxes, nothing hands TextBoxLeave_UpdateValue the right pointer, and nothing translates the group boxes and labels. The form looks complete but is inert.

The kernel exposes the values through Module1.SolarProtection_ThermalValue. It takes the record's ThermalData and an integer index and returns a double pointer. I could write ten separate accessors or scatter magic integers across ten handlers. Instead I'll declare a private enum that lists the values in the kernel's order, with one small Value helper that casts it to the index. The field names then read clearly at each call site, and the order lives in one place. I'll also add a ValueBoxes method that returns the text boxes in the same order. That lets the initialisation be a single loop that casts the loop index to the enum. The cost is that the enum and the array must stay in step with each other and with the kernel.

Each of the ten Leave handlers is a one-liner. It passes its own box and the pointer for its own field to TextBoxLeave_UpdateValue. The names follow the TextBox_X_Leave convention, so the designer's event subscriptions probably use them. I still need to check that each box's Leave event is wired to the matching handler, because a swapped subscription would write to the wrong field without any error.

For display I'll format with "N3", the same way the Leave handlers rewrite the box, so a value looks the same before and after an edit. The values lie between 0 and 1, so the group separator in N3 never appears, but the decimal separator follows the current culture. That matches what the parse in TextBoxLeave_UpdateValue accepts, as far as I can tell. Thermal data exists only while the record's database object is open. So InitValuesFromData returns early if m_SolarProtection or its ThermalData is null, and does not dereference a null pointer. While it writes the boxes it sets m_BlockEvent, so any change handlers that check that flag ignore the programmatic writes.

Translation uses the "WU_SOLPROT" table with ids 10 to 19 for the individual captions. The three SROD labels share id 20 and the three SRD labels share id 21, because the wording repeats across the emissivity, solar reflection and light reflection groups. I'll end the method with GC.KeepAlive(this), which the surrounding code's style seems to expect. I also have to find where the control is set up and where its record is assigned, and make sure Translate and InitValuesFromData are called there. Otherwise none of this ever runs.

A test should pin down the mapping first. Each box should show the kernel's value at the matching index, and leaving a given box should change only that index. It should also check that values display with three decimals. With ThermalData null, initialisation should leave the boxes alone without faulting. Text outside 0 to 1, or text that is not a number, should leave the stored value unchanged and restore the box. Finally, each translated label should pick up its expected id, including the shared SROD and SRD captions.